Two variable names in the plugin's main class don't say what they hold, and that makes the recording and death-clip logic harder to follow than it needs to be. The field holding the CaptureOnDeath setting is just called `death`, which reads like a player state rather than a toggle. The local in the recording loop that decides whether to record is called `hasPlayer`, but it folds in much more than whether a player exists. The names should say what the values mean. The config key and all behaviour must stay exactly as they are.

The config entry bound from "01 - Geral"/"CaptureOnDeath" is stored in a field named `death`. Call sites then read as `death.Value`, for example in the export guard `reason == "morte" && !death.Value` and in the player patch that starts the death coroutine. Out of context that looks like "is the player dead". I'll rename the field to `captureOnDeath` so it matches the config key. The key string itself stays untouched, so existing user config files keep working. The only code that needs updating is the declaration, the `Bind` assignment, the export check, and the `Plugin.instance.death.Value` access in the patch. I'll search the file for any other `death` references, and possibly other files that reach `Plugin.instance` too. I'll make sure I don't touch `deathPending`, which is a separate flag.

In the recording loop, `hasPlayer` combines several conditions. Capture must be enabled, the configuration window must be closed, and a local player must exist. Focus must be present when OnlyWhenFocused is on. If the player is dead, a death clip must be pending. Later the flag is forced to false when the encoder isn't available. Then `if (!hasPlayer)` stops recording and continues. The existing comment already describes much of this as pausing capture, so `shouldRecord` is the accurate name.

I considered pulling the condition out into a helper method. I'm not doing that, because the flag gets mutated after the availability check, so a rename keeps the control flow identical with the least churn. Its three uses are the declaration, the `!available` override, and the stop/continue check, and all three have to change together.

This is a pure rename, so there are no new edge cases. The risk is a missed reference, and the compiler will catch that. The companion edit renaming `entry2` to `item` in the FFmpeg extraction loop has the same motivation. For tests, a build check is enough. A quick behavioural check should confirm three things: deaths still produce a clip when CaptureOnDeath is true, nothing is produced when it's false, and recording still pauses while the config window is open.